The helpers that build scene objects have grown duplicated logic. One file privately makes a child or root holding a component T plus extra components. Another file repeats the "create a child with T, then GetComponent<T>" pattern in several places and copies the base-class field lookup. Make these shared helpers so every builder uses one version.

Right now Wire walks a component's type and its base types looking for a declared instance field, public or private, and sets it in place. A builder elsewhere repeats that same loop when it assigns fields by name, because it needs the FieldInfo itself to read FieldType. Holder<T> sits as a private helper in another file, so the Prefab, Slots and Part helpers each write out Child(..., typeof(T)).GetComponent<T>() by hand. I'll move Holder<T> into this shared class as internal. I'll also split the lookup loop out of Wire into an internal FieldOf that returns the FieldInfo, so Wire becomes FieldOf(...).SetValue(...).

I prefer exposing FieldOf over giving Wire a way to report the field type, because the other caller needs the field's type before it has a value to set. FieldOf keeps the old behaviour for an unknown field name: it returns null, and the caller then fails with a null reference, as Wire did before. Holder still picks Root when parent is null and Child otherwise. Then I switch the other files over and delete the private Holder copy. A test should check that Holder returns T on a child with every requested component, or on a root when parent is null, and that FieldOf finds private fields declared on base classes.